The window-dispatch code in UpdateAllWindows, WriteRcTBoxRx and WriteRcTBoxCustom is hard to read and review. It uses locals named @is, @do, wnd and flag through flag6. It compares isPaused against a local that is always true, it writes comparisons like "== true", and a variable named black holds Color.Blue. Anyone who adds a window or a message code has to decode which flag belongs to which window. I want these methods to read plainly, with names that say what each value means. Behaviour must not change: the same windows get updated for the same codes, in the same order, under the same pause conditions.

UpdateAllWindows does three things today. It copies panelStatusWnd into a local named wnd. It takes one null-check snapshot per window into booleans named @do, flag, flag2, flag3, flag5 and flag6; there is no flag4, which makes the names even harder to follow. It then only dispatches when isPaused differs from @is, and @is is hard-coded to true. So the guard really means "not paused". WriteRcTBoxRx and WriteRcTBoxCustom use the same pattern with a local @do set to true. Both also store Color.Blue in a local called black, which is simply misleading. None of this is a bug. It is noise that makes the dispatch table hard to check against the windows.

I'm not introducing a table or a dictionary of window-to-code mappings, even though the repeated case blocks suggest one. The order of calls matters here. The comment notes that UpdatePanelStatus and some other updates use an out parameter that replaces m_NMEAParser32, and that later windows in the same case see the replaced value. Mixing out and ref calls through a generic mechanism would blur that, and would risk reordering. A straight rename keeps every call, its argument passing, and its position exactly as it is.

The snapshot semantics must stay intact. The comment says each window's open state is read once at the start, so a window opened during the call waits for the next message. I keep the booleans as locals computed up front. I give them names like panelStatusOpen, signalQualityOpen, azimElevOpen, scatterPlotOpen, dataOverviewOpen and dataPlotsOpen, and I do not inline the null checks into each if. The panel status window is still used through its local copy, now named panelStatus. So if the field changes mid-call, the method still calls the instance it first saw, as today.

Replacing isPaused != true with !isPaused is equivalent for a bool. Dropping "== true" on the flags is equivalent too. In the monitor writers I pass Color.Blue directly, which yields the same argument. The short-circuit order of the guard is kept: the pause check comes first, then the null check of nmeaMonitorWnd or customMonitorWnd.

The edge cases are the same as before. Codes that refresh nothing still fall through to the existing no-op cases. A window that is null at the snapshot is skipped even if it opens during the call. A window that closes mid-call is a pre-existing concern, and this rename does not touch it. No other code should need to change, because the fields and public method signatures stay the same. Callers and the event wiring probably don't care about local names, but a quick search is still worth doing to confirm nothing reflects on them.

A test should pin down behaviour and not the names. When paused, no window method is invoked and nothing is written to the monitors. When not paused, for a representative code from each case group, exactly the expected windows are updated, in the listed order. For codes 1 and 8, scatterPlot, dataOverviewWnd and dataPlots each get updated when open. The signal-quality window is not updated for that group. A window that is null at entry is not called. The monitor writes also need checking: they should pass Color.Blue and DATA_DIRECTION.DATA_RX for the NMEA monitor, and Color.Blue for the custom one.